MGDFlowProfile.CreateTable takes an MGDDataReading, but readings are now NORVIVODataReading objects, as in the data set code. Callers cannot pass their readings to it. The flow profile should accept the NORVIVO reading type so profiles can be built from readings that come out of MGDDataSet.

At present CreateTable takes an MGDDataReading and obtains its native handle through get_NativeDataReading(ref readingNative). That local handle is disposed in the finally block, so it is released even if LoadFlowProfile throws. MGDDataSet now accepts and returns NORVIVODataReading, so the flow profile is the odd one out. I will change the parameter type to NORVIVODataReading and read its NativeDataReading property directly. I will keep the existing try/finally so the handle is still disposed. I have to check that the property hands back a handle the caller is allowed to dispose, as the data set's using block seems to assume. If it returns the reading's own handle, disposing it here would break the reading.

I also mark the class partial, to match MGDDataSet and NORVIVODataReading, and bring in the Telnovex.NORVIVOIntegration namespace. Any callers that still pass MGDDataReading need a look. A test should build a reading with the public constructor and Data. It should then run CreateTable and confirm that the reading can still be used afterwards, for example by reading its Timestamp.